In the tree search, the loop variable that walks sibling nodes has a vague numbered name, `_node2`. It reads like a second copy of `_node` rather than the node currently being tested. It should get a name that says what it holds, so the search is easier to follow. Behaviour must stay exactly the same.

`SelectTreeNode` starts from `_node` and steps forward or backward with `GetNextNode` or `GetPrevNode`, depending on `_forward`. For each step it tests the node's `Text` against `_line` using `StringContaines` with `false` as the third argument. On the first match it selects that node in `Tree`, calls `EnsureVisible`, returns focus to the text box, sets `_result` and breaks. The variable holding each stepped node is called `_node2`, and next to the `_node` parameter that name suggests a second input rather than the node under test. I rename it `_candidate` in every place it appears.

This is a pure rename, with no change to traversal order, matching or the null check that ends the loop. Related renames of numbered names (`ft`, `apps2`, `node1`/`node2`) are being made elsewhere for the same reason. No new test is needed. Existing tree-search behaviour, including the no-match case returning false, should still hold.